Errors reported through ExceptionManager.Publish only go to the host's standard error, so they are lost when the application runs without a visible console. Exceptions should instead be kept in a persistent error log in the application's folder, so they can be reviewed later.

Right now ExceptionManager.Publish writes a timestamped line, formatted as yyyy-MM-dd HH:mm:ss followed by ex.ToString(), to Console.Error. For a GUI app or a service, standard error is usually not captured, so the output disappears once the process ends. I want the same timestamp-plus-exception text appended to a file named ErrorLog.txt. I'll locate it with AppDomain.CurrentDomain.BaseDirectory and not the current working directory, because the working directory can change at runtime or differ between launches. File.AppendAllText creates the file if it is missing and never overwrites earlier entries. Since it doesn't add a line break, I append Environment.NewLine myself. I also update the doc comment so it names the new destination.

There are edge cases. If the application folder isn't writable, Publish will throw from inside error handling, and callers in catch blocks would then see a new exception. Concurrent calls from several threads could also collide on the file. For now I accept both risks, but the callers probably need a look. A test should call Publish twice and check that ErrorLog.txt in the base directory ends up with two timestamped entries, each on its own line.